Date arithmetic on NullDateTime ignores leap years. When Shift rolls days across month boundaries, February is always treated as having its fixed table length, so shifts that pass through or land in a leap February give wrong dates. Converting a year/month-only NullDate to an end-of-range DateTime also returns the wrong last day for February in leap years. Both should respect the Gregorian leap-year rule.

Right now every month-length lookup goes straight to NullDateTime.daysinthemonth[month - 1], a fixed table with no year input. Shift uses it in three places: when borrowing days on a negative nday, where the table length of the month just stepped back to is added, and in the loop that carries excess days forward. The conversion to DateTime uses it to pick the last day of the month when start is false. In a leap year February's length comes from that table, which is wrong whenever the table holds a non-leap value. I'm adding a small private static helper that takes year and month. It returns 29 for February when the year is divisible by 4 and not by 100, or divisible by 400, and otherwise falls back to the table. I prefer this to changing the shared table, since other code probably reads it directly and a per-year rule can't live in a flat array anyway.

The key detail in Shift is that the year passed in must be the one in effect after nyear and nmonth are adjusted. That holds because nyear changes together with nmonth at each wrap. Tests should cover shifting past Feb 28 in 2024 against 2023, 1900 as a non-leap year, 2000 as a leap year, borrowing back into February, and converting year 2024 month 2 with start false to Feb 29.